On Android, sharing from the app only ever sends a bare link, whatever the share screen passes in. "Tell A Friend" and the share-response screens should send the supplied message followed by the link, so friends see the download text and context, not just a URL.

Right now ShareAsync on Android ignores its message parameter entirely. The Facebook and Default path puts only videoUrl, or the fixed app link, into ExtraText. The other filters put only the fixed link there, alongside the "Checkout the Challenge App!" subject. So the Tell A Friend text, with its iOS and Android download lines, never reaches the intent. I'll put the message in front of the link, joined by a single space, on every branch. The subject handling and the chooser launch on the main thread stay as they are.

The tests have to follow. The Tell A Friend test currently matches only the tail of the line, ending in the bare link. I'll switch it to an EndsWith check on the full SEND text. That text holds the newlines and the AppSettings.AppStoreLink and GooglePlayLink values, which are awkward inside a regex. The share-response test needs the same treatment: keep a regex for the chooser prefix, then check that the line ends with the challenge title, or "Slow wink", followed by the link. One case still needs a look: when the message is empty, the text now starts with a leading space.